Two problems in the main editor form. First, while a song plays, the playback tempo and position labels and the redraw are updated straight from the background polling thread instead of the UI thread. This can raise cross-thread errors or corrupt the display. Second, when the "data has been edited, save?" prompt appears and the user picks Yes, then cancels the Save As dialog, the app goes ahead as if the data had been saved, so unsaved edits can be lost. Cancelling the save should cancel the pending close or replace.

PlaySync runs on a thread started by MIDIPlay_Start. It loops while midiplay.Playing is true and sleeps 50 ms between passes. Inside the loop it calls ReDraw, sets lblPlayTempo.Text and lblPlayPosition.Text, and calls Application.DoEvents. All of that runs on the polling thread, which WinForms does not allow. The smallest fix keeps the thread and its pacing and moves the UI work into this.Invoke with a MethodInvoker delegate. The Sleep stays outside the delegate so the UI thread is never blocked. I'm using Invoke rather than BeginInvoke on purpose. It is synchronous, so each 50 ms tick finishes its redraw before the next one is queued, and updates can't pile up. DoEvents now pumps on the UI thread, so its comment needs updating, and so does the method summary. Invoke can throw if the form is torn down while playback is still running. That still needs a look, because stopping playback on close is handled elsewhere.

The unsaved-changes prompt calls Save on Yes and then returns true no matter what happened. Save writes the native format through SaveNMF when File.Exists(mididata.FilePath) is true. Otherwise it falls back to the Save As routine, which returns early when sfd.ShowDialog() is not OK. That cancel is invisible to the caller. I could change Save and the Save As routine to return bool, but that touches every menu caller for a concern only this prompt has. Instead I'm adding a private saveCanceled field. The prompt clears it before calling Save, the Save As cancel branch sets it, and the prompt returns !saveCanceled. The reset before each use matters, because otherwise a stale true from an earlier menu-driven Save As cancel would leak into the prompt. The Yes-path comment in the prompt changes to match.

The comment in Save is also misleading. It claims a song loaded from a .mid file gets overwritten in native format at its own path. As I understand it, only LoadNMF and SaveNMF set FilePath, so a .mid load probably has no path and takes the Save As route. I'll confirm that against mididata and correct the comment.

Tests should cover four cases. Yes followed by cancelling Save As makes the prompt return false and leaves the form open. Yes with an existing path saves and returns true. No returns true, and Cancel returns false. During playback, the labels update with CheckForIllegalCrossThreadCalls enabled and no exception is raised.